On the comanda screen, if a percentage discount was used and the user then switches to typing a fixed discount, adding another item brings the old percentage back and overwrites the typed amount. A typed discount should stay exactly as typed, so the total charged is right.

When chkPorcentagemD is unchecked, the handler enables txtDesconto and disables porDesconto, but porDesconto keeps its old value. The percentage is applied to the items, and CalcularTotal probably reapplies it whenever porDesconto is above zero. So after the user types "1,00", the next item added probably recomputes the discount from the stale percentage and replaces the typed amount. I could guard the recalculation on the checkbox state instead. But clearing porDesconto to 0 on uncheck is simpler and leaves no hidden percentage behind. The service fee has the same flaw, so porAcrescimo gets the same reset.

Two related spots need care. When a saved row is loaded, the checkboxes should follow the saved data: a row with a value but no percentage should come back in typed mode. The receipt should refresh the change through txtValor_Leave so it matches the total just printed. The test continues from the existing comanda: uncheck the percentage, type 1,00, add item 4, and assert the total is 52,00, which pins the typed discount surviving an item add.